Bond coupon values that arrive from the QUIK current-securities DDE table lose their fractional part. A coupon of 35.4 turns into a whole number, so downstream pricing and accrued-interest figures are off. The reported coupon value should keep the exact amount the terminal exports.

In the column loop, the COUPONVALUE branch runs the exported cell through Convert.ToInt32 before storing it in quoteEvent.CouponValue. Coupons are money amounts like 35.4, so the integer conversion throws away the fraction. Since Convert.ToInt32 rounds rather than truncates, it can even bump the value to the next whole number. COUPONPERIOD can reasonably stay an integer because it counts days, but the value cannot. The fix is to convert with Convert.ToDouble, which matches how a fractional amount should be carried.

I should check that CouponValue on the quote event, and on the ISecurity it feeds, is a double or similar type, so the fraction isn't dropped further down the chain. Empty cells are already skipped by the IsNullOrEmpty guard. A test should push a row with COUPONVALUE 35.4 through the DDE export and assert that the resulting security reports exactly 35.4.